The UI test helpers can start calcPad only one way: if the registration dialog appears at start-up, it is always dismissed with the trial button. That makes it impossible to test what the main window does when the user cancels that dialog or types a bad code. The helpers also cannot open the tool bar's pop-up menus without the test hanging, and they cannot click a main menu item directly. I want tests that cover registration at start-up, the tool bar menus and the menu commands. Each test must be isolated, so one test's dialog handling must never act on a later test's windows.

Right now StartMain builds frmMain, registers a WhenShown watcher for "dorlatoRegForm" that always clicks btnTrialVersion, shows the window and waits for activation. WhenShown starts a 50 ms WinForms timer and returns nothing, so the caller has no handle on it. If the registration dialog is not shown during this start, the watcher probably keeps polling. A later test that does show the dialog could then be answered by the wrong handler. I will make WhenShown return its timer. StartMain can then dispose it once activation has happened and Settle has run.

To let tests choose how the dialog is answered, I'll add a StartMain overload that takes an Action<Form>. The existing params-only StartMain will delegate to it, passing the trial-button click, so current callers behave exactly as before. Turning the registration behaviour into a flag seemed too narrow. The new tests need to fill in text boxes, answer a message box, press tool bar buttons and check whether the dialog is still visible, and only a delegate allows all of that.

The tool bar buttons show a ContextMenu. Showing it runs its own modal message loop, which blocks the test thread inside PerformClick/PressToolButton. So the closing has to come from somewhere else. CloseWhenPoppedUp hooks the menu's Popup event and starts a thread that waits for it, giving up after 10 seconds. The thread then sleeps 200 ms and uses BeginInvoke on the owner to call Deactivate on the menu's "tracker" member through the reflection helpers. That member's name and type still need checking against the menu class the project uses. The menu's loop only notices the close at the next message, so the thread posts one more empty invoke. The helper returns a Func<bool>, which lets the test assert that the menu really popped up. Note that the close is posted even when the wait times out, so a menu that never opened leaves the test's own loop with only harmless invokes.

ClickMenu just fetches a MenuItem from frmMain and calls PerformClick, so the test runs the same handler as a user's click. The tests should pin down four things: trial lets the user in, cancel closes calcPad, an invalid code shows "The registration code is invalid." and leaves the dialog open, and each tool bar menu button actually pops up its menu.